Several spots in the image-handling code have redundant casts. Some divisions cast both operands to double or float when one cast is enough, and one result is cast again after the division. There are also stray doubled semicolons and extra parentheses. These make the arithmetic harder to read. I want them tidied up without changing any computed values.

In this file, the thumbnail aspect check computes othrFactor by casting both img.PixelWidth and img.PixelHeight to double before dividing. C# promotes the int divisor once the dividend is a double, so the second cast does nothing. In the rational reader, d0 / (float)d1 already yields a float, so wrapping it in another (float) is noise. I drop only the redundant casts. The cast on the left operand stays, because removing it would turn the ratio into integer division and silently break the 0.03 deformation tolerance.

The same pattern appears in sibling code. The resize routine uses height/width ratios, and the 4096 clamp uses maxdim. There are also a couple of doubled semicolons and an extra pair of parentheses around the SendReport argument, so I clean those up together. Nothing here changes behaviour, and existing tests should pass unchanged. The key value to pin down is the 4000x3000 ratio of 1.333, which should stay unchanged.